Our panel tests lean on two overlapping sets of helpers for standing in engine prefabs, opening panels, giving the wait overlay and waiting out login, and the two differ in what they cover. The panel filler only wires public fields, so private serialized fields, list fields, and the inner fields of sub-scripts stay empty. A sub-page's link back to its own screen gets a fresh object instead of that screen. Separately, login can return before the troop and tech data have arrived. I want one set of helpers that wires panels the way their prefabs do, and a login that returns only once all the start data is in.

Today the filler walks each type up to MonoBehaviour and looks only at public instance fields. Arrays get a child per missing element, and a null array becomes an empty one. A single GameObject or non-abstract component field gets a child, but Transform is excluded. Nothing recurses. A UIButton or page script placed as a child arrives with its own fields empty. Its back-reference to the owning screen gets a brand-new component rather than the real owner. `[SerializeField]` private fields and `List<>` fields are never touched. Meanwhile the arena and competitor tests use a separate set of helpers to give prefabs, open panels and make children, and the start-data wait sits in its own small class beside `GameRun.Login`.

I'll keep one home for these. Prefab giving and panel opening belong where the shelf and filler already live. The wait for start data belongs inside `GameRun.Login`, whose comment already says it is what the login screen does. The separate wait class then goes, and callers just call `Login`. That wait should also cover the troop plan's data and the tech asset, not just friends, a card and money. The card check moves to a card id the other tests rely on.

The filler grows rather than gets replaced. I'll read non-public fields too, but skip any that lack `SerializeField`, because the engine wouldn't serialize them. A null list becomes an empty instance of its type, the counterpart of the empty array. When the filler creates a script part, it fills that part in turn, carrying the chain of components above it. The chain lets a field whose type an ancestor MonoBehaviour satisfies point at that ancestor; the nearest match wins, being last in the list. Each branch gets its own copy of the chain so siblings don't see each other. Recursion stops after two levels below the top, because components can refer to their own types and the tree could grow without end.

Several edge cases need care. The type walk must also stop at Component, since a filled part need not derive from MonoBehaviour. Plain GameObject children get an Animation, because the panels animate what they refer to and would otherwise find nothing. I'm dropping the Transform exclusion so Transform fields count as parts. How adding a Transform to a fresh object behaves here still needs a look, or those fields may end up null. Private fields without the attribute stay as the class initializes them.

Opening a panel should mirror instantiation. I create the object inactive, add the script, fill it, and run an optional setup for things the filler can't infer, like a five-entry atlas array. Only then do I activate it, so Awake and OnEnable see a wired panel and Start runs a frame later. A helper for an array of N children covers that setup. I'm adding a named constant for the wait-overlay path and a one-call giver for it. A variant keeps instances inactive for panels whose own frames shouldn't run.

Tests should pin down several things. A panel with a private serialized widget field gets it filled. A list field comes out empty, not null. A child page's link to its screen is that same screen. A nested button has its own widgets. `Login` returns with the friend asset, the card, the current plan's troop data, the tech asset and money all present. The arena and competitor tests should pass unchanged in meaning on the merged helpers.